Looking up an issue by an id that does not exist sometimes surfaces as a generic data error instead of the "id does not exist" error, depending on the wording of the runtime's empty-sequence message. Saving a new issue can also fail when a background refresh has already stored it.

Right now the lookup catches an InvalidOperationException and decides whether the row is missing by comparing its message to "The source sequence is empty" exactly. The runtime can word the same empty-sequence failure as "Sequence contains no elements". In that case the check misses, and the caller gets a generic failure instead of IdentifierDoesNotExistsException. A proper fix would avoid matching on message text at all, but that means reworking the query. The smaller step is to accept both wordings, which keeps other data errors on their current path. A test should show that a missing id raises IdentifierDoesNotExistsException under either message.

In the save path, the code checks whether the issue exists and then calls conn.Insert. A refresh on another thread can insert the same issue between that check and the insert, so the insert probably fails on the primary key. Adding locking across threads would be heavier. InsertOrReplace simply makes the write succeed with the current data. The Settings handling that follows the insert still copies issue.Id, and whether Settings needs the same treatment still needs a look. A test should save an issue that was inserted after the existence check and expect no failure.